The still-sprite load enumerator in SpriteLoader does not build. Its MoveNext uses key, suffix number, path, callback, current-value, stop-flag, state and closure members, but this part of the class never declares them, and it has no Dispose or Reset even though it claims IEnumerator and IDisposable. It also still calls the sprite load coroutine by an unclear name, while the sibling enumerators now call it LoadSprite. I want the enumerator to compile and to behave like its siblings: disposing it mid-load should stop the iteration, and Reset should not be supported.

Right now AssetLoadEnumerator5.MoveNext does real work. It prefixes SpritePath with "still/", clears PGMMIIAKAHF.LoadedSprite, and starts the load through SpriteLoader.CoroutineRunner with ForwardSettlementSprite as the callback. On a miss it rebuilds KeyHash with AssetHandle.PackKey(33u, 15u, SuffixNumber, 6u, 3u) and starts a fallback load that reports straight to PGMMIIAKAHF.OnLoaded. Every member it touches is missing from this part of the class, as are the interface members apart from the two Current getters. So the class is probably incomplete wherever nothing else declares them. The sibling enumerators, AssetLoadEnumerator4 and AssetLoadStateMachineB, are getting the same treatment, so I will follow their layout.

I will declare KeyHash, SuffixNumber, SpritePath, OnLoaded, CurrentValue, StopRequested, State and the private PGMMIIAKAHF closure field, using the types MoveNext already implies. I will also add a DebuggerHidden Dispose that sets StopRequested and forces State to -1, and a Reset that throws NotSupportedException. Dispose has to set both. MoveNext only advances State when StopRequested is false after StartCoroutine returns, so a dispose that runs during the start leaves State at -1 and the next MoveNext returns false. Both StartCoroutine calls should target LoadSprite, the name the other enumerators now use, instead of EKPNKPIMMAB. I need to confirm that the old name is gone everywhere. In the second enumerator in this file I am renaming the Capture field to PrefetchStateRef, so I still need to check that every use of that field refers to the new name.

A test should pin down several things. The path gets the "still/" prefix exactly once per run. A disposed enumerator yields false on the next MoveNext. Reset throws. A null result from the first load triggers the fallback with the packed key above. The fallback's result is not recorded in LoadedSprite, because it bypasses ForwardSettlementSprite, and state 2 simply ends.